The tutorial missions have almost no automated tests. The only tutorial coverage is the instructor and intro flow. The countdown mission with its goal and rear gate, the ring course, the coin collection and the target-drone mission are all untested, so a regression in their success or failure paths only shows up in manual play. I want engine-level tests that drive each mission end to end. They should check what the player sees when a mission is passed or failed, and that the mission resets so it can be retried. The existing tutorial tests must keep passing.

The tutorial test class currently holds a small `Meta` helper. It adds a trigger `BoxCollider` to a mission's object, centred at height 50 at a given z. That helper is really about missions, not the instructor flow, so it belongs with the new mission tests. I'll move it into a separate test class that derives from `PruebaMotor`. Before removing it from the tutorial class, I still need to confirm that none of the remaining tutorial tests call it.

Each mission test needs the same scene: a `Mundo` with the player set to `NoControl` and the eyes turned slightly, an instructor, and a follow-up `CuentaAtras` whose `_ordenLocucion` is 2. It also needs the mission under test, created at (0, 50, -10) with `_velocidad` 50 and `_siguienteMision` pointing at the follow-up. A generic `Montar<T>` builds all of this inside `Engine.Build`, takes a callback for mission-specific setup, and steps once. Keeping the follow-up mission in a field lets every test check that a success hands the instructor to it. A second helper, `Zona`, creates a trigger box with a renderer. The rings need that shape.

For the countdown, success and failure need separate checks. On success, within a 3 s limit with the goal at z 15, the mission disables itself, clears its text, plays "Locucion02_en" on the instructor, and moves the gate's animator to "Cerrada" with its audio playing. Failure runs on the follow-up mission with a 1 s limit. The sequence to pin down is:
- control is removed;
- a voice line starting with "Locucion1" plays;
- the fade starts;
- after a short step the player is back at `_posicionInicial`;
- `_fracasoTexto` shows for 4 s;
- the instructor replays "Locucion01_en" with its renderer visible.
The initial text "003" checks the zero-padded format.

For rings, I'll give the first ring too short a limit so its own timer fails the mission, and check that its countdown text is cleared. The timer text is normalised with `Replace(".", ",")` so the check doesn't depend on the decimal separator of the current culture. After raising the limit and letting the mission restart through the instruction, both rings should be crossed in order. That leaves two "Cruzado(Clone)" effects, the first ring hidden, `_misionSuperada` set, and the instructor on the follow-up mission.

For coins, the goal only counts if enough coins were collected. With two of three off the flight path, hitting the goal fails the mission and resets the counter to "0/2" and the coin renderers. Moving one coin into the path then lets the retry succeed. For target drones, the static one must stay put and the moving one must travel toward `_posicionDestino` and come back, so I check its height inside a range rather than at an exact value. The mission shows the shot message, hits count up to "2/2", and a hit drone drops. When time runs out the mission clears its UI, restores the drones, and further hits must no longer move them. That last case is the one most likely to regress if the failure reset forgets to disarm them.

These are timing-based checks, so the step durations must leave margin around each limit, such as 2.5 s against the 3 s countdown and 1.1 s against the 1 s limit. Nothing in production code should need to change for this. If a mission field the tests set isn't reachable from the test assembly, that would need a look.